The check that decides whether a smart order's contents changed throws a null reference exception when the previous scanned-shopping-bags list is null, for example when no earlier bag state exists. It should handle that case without crashing and still report item and cart changes correctly.

The comparison method pulls items, carts and scannedShoppingBags from smartOrder and compares them against oldItemList, oldCartList and oldScannedShoppingBags. It first compares counts and then uses Except in both directions to find removed and added entries. It dereferences oldScannedShoppingBags twice: once for .Count in the first condition, and again in the two Except calls at the end. When the old bag list is null, either of these throws.

I'll guard both places. In the count condition, I only compare bag counts when oldScannedShoppingBags is not null. After the item and cart Except checks, I return false early if the old bag list is null, so the bag Except calls never run on null. This keeps item and cart change detection working in that case. A null old bag list is treated as "no bag change" rather than as a change. That is the narrowest fix here. Replacing null with an empty list would instead report a change whenever the new order has bags, which is probably not what callers expect.

The new bags variable is still dereferenced without a check, so it probably still needs a look for whether it can be null. Tests should cover:
- a null old bag list with identical items and carts returns false
- a null old bag list with a changed item or cart returns true
- non-null bag lists that differ still return true